When the server refuses sign-in for technical work, the client shows a generic message and never tries again, so players stay stuck until they restart the game. The game should keep a maintenance notice up and reconnect on its own once maintenance ends.

In MainInterface's update, while isTechnicalWorkOnServer is set, reconnectTimerForTechnicalWork counts down from 10 seconds. When it reaches zero, it only refills to 10 and does nothing else. The timer exists, but nothing is tied to it running out, so the client never retries the login. On the LoginManager side, a TechnicalWork disconnect just picks UiMenuTechnicalDescription as a plain message. I'll call a new LoginManager.ReconnectAfterTechnicalWork from the refill branch. It clears the flag and starts auto-login again. If the server still refuses, the disconnect path sets the state again and the cycle repeats.

I keep the timer in MainInterface rather than adding a second one in LoginManager, since the comment already describes pausing as zeroing it. A zeroed timer means the next frame with technical work reconnects at once, which is acceptable. LoginManager also has to show the FacebookPromoMenu technical mode instead of the plain message, and detach that menu when the connection succeeds. The test should refuse login with TechnicalWork, check the flag and the "Maintenance" notice, then restore the reply. It should then check that the battle map appears and the notice is gone.